The pending-message repository can add queued outgoing messages but cannot say which are due to be resent. The sender needs a bounded batch of messages whose resend time has arrived, oldest first, so that overdue messages go out in order and no single pass handles too many.

Today this repository only creates PendingMessage rows through Add, which calls Create. Anything that wants the due messages would have to load them all through the base class and filter in memory. I will add a query on the unit of work's session using QueryOver, which fits the RowCount and QueryOver style used for PendingMessage in the device repository. It filters on ResendAt being at or before the current UTC time, orders by ResendAt ascending, and takes maxMessages. That way the database does the filtering, sorting and limiting.

The comparison is inclusive, so a message due exactly now is included. I take "now" once, before building the query. ResendAt probably has to be stored in UTC for this to be right, and I still need to check that. The interface probably needs the new method as well. A test should check that future rows are excluded, that results come back oldest first, and that the limit is respected.